The test-case library no longer builds against the current DevelopmentLibraryServices: the step-type names it switches on and the licence feature-map shape it declares are out of date, and it still imports a data-interface namespace that is gone. It also only works when installed under the fixed C:\Program Files\Miroria Communications folders, so it fails on any other install location or on Mono. It should build cleanly against the current services and find CoolGraphDLS.dll and its companion libraries wherever the product is actually installed, so it can run outside that one Windows layout.

Right now this class hardcodes its install location in several places. The driver scan uses two literal folders, one under the Test Manager "CS8 Development Library UI" module and one under "Development Library Services\bin". SetResultPath, the data-point method, AddXAxisAnnotation, SetSeriesLineStyle and StartOfNewIteration each call Assembly.LoadFrom on a full literal path to CoolGraphDLS.dll. The step-library search only keeps assemblies whose path starts with "C:\Program Files\Miroria Communications". Any other install root, or a non-Windows runtime, breaks all of these. Loading CoolGraphDLS throws, and the step search silently finds nothing.

I want one source of truth for where the product lives, so I am using an InstallFolder value everywhere instead of the literals. For the DLL loads I use Path.Combine(InstallFolder, "CoolGraphDLS.dll") rather than concatenating with a backslash, the same way the sibling file now builds its .par path. That keeps the separator correct on Mono. I could keep the two driver folders distinct by deriving them from a base, but I don't think that split is real. The libraries seem to ship side by side, so both drivers and drivers2 now point at InstallFolder. That means the same directory sits in the scan array twice. I still need to check whether the loop after it copes with duplicates or would register the same DLL twice.

The step-search filter is the subtle one. The old prefix was the whole company root, which is broader than any single module folder. Switching to StartsWith(InstallFolder) narrows what counts as "ours", so libraries elsewhere under the old root would be skipped. That is probably fine if everything now lives in one folder, but I should confirm it. StartsWith is also a plain culture-sensitive prefix check. If InstallFolder has no trailing separator, a sibling folder with the same prefix would match. Case differences in the path would not match. The existing exclusions for DevelopmentLibraryServices.dll and DLTestCase.dll stay as they are, so those steps are still not listed twice.

m_assemblyNames was declared without an initializer. Any path that adds to it or enumerates it before it is assigned throws a NullReferenceException. I am giving it an empty list at declaration. That is harmless if something later replaces it, and it removes a startup ordering dependency.

The rest is catching up with the services library. The StepType members this editor switches on are now Configuration and FlowControl, not Config and Control. The behaviour attached to them is unchanged: the configuration tree goes in, the OK button is disabled, and the flow-control tree goes in. FlexLMFeatureMap needs featureID, featureDesc and release in place of FeatureName and Version, with FeatureWithoutVersion unchanged. That probably matches whatever deserializes into it; I will check the callers that read the old property names. The DevLibDataInterface import goes because that namespace no longer exists. Other files in the project are shedding their stale imports the same way.

Tests should pin down a few things. SetResultPath and the graph helpers should resolve CoolGraphDLS.dll relative to the configured install folder, not the old literal path. The step search should skip assemblies outside that folder and still skip the two already-scanned libraries. A Configuration step should still disable OK. A freshly loaded class should expose a non-null, empty m_assemblyNames. A build-level check that the class compiles against the current DevelopmentLibraryServices enum and feature-map types would catch the next rename early.